The client tests for cancelling DTM message sends reach past the client into host service state, and they watch for transaction-started events. That ties them to the host's internals. They should check only what the client itself observes after cancelling.

The cancel test opens an FADtmMessagingClient and calls CancelSendMessages twice on a fresh transaction id. It then asserts that `answer` is null. It also records TransactionStartedEvent to check that nothing started, and it asks `mHost.Host.Service<FADtmMessagingService>()` whether it holds messages for `tag`. Those last two checks look at host bookkeeping and event plumbing, not at the client's answer. The sibling tests carry similar host-side probes (association lists at the host, found devices, described devices) and are being stripped back the same way, so this one should match.

I'll remove the Recorder and its event subscription together with the host-side assertions. The double cancel and the null-answer assertion stay, so the test still pins down that cancelling an unknown transaction, even twice, gives nothing back. Whether `tag` is still needed elsewhere in the test needs a look once its only use here is gone.